Several handlers in the serial-port update form use throwaway local names that hide what the values are. A loop index is called `Lenth`, and different methods each use a `temp` or `Temp` for unrelated things: a baud rate, a four-byte product-type buffer and a progress percentage. Anyone reading the receive loop, the port-open handler, the start-update handler or the progress timer has to work out from context what each variable holds. Please give these locals names that say what they hold. Runtime behaviour, including the serial settings, frame layout and progress bar, must stay exactly as it is.

The receive method declares `ushort Lenth = 0` and uses it only as the index of the copy loop that moves `ProgUpdate.Data` into `gTx_SciBuff` from offset 3, after the address bytes and the length byte. The name suggests it holds a length, but it is just an index, and the misspelling makes it harder to search for. In `ButtStartLink_Click`, `temp` holds the baud rate chosen by the switch on `BaudRateIndex` and is then assigned to `SeriPort.BaudRate`. In `ButtStarUpdate_Click`, `temp` is a four-byte buffer read from the file after seeking to `gPrgDataLength`, and it is packed big-endian into `gProductType`. In `TimerDisp_Tick`, `Temp` is the progress percentage that is clamped and written to `ProBarPersent.Value`.

The cause is naming, not logic. Three of the methods reuse a generic "temp" for a value that has a clear meaning. I rename them to match that meaning: `i` for the loop index, `baudRate`, `typeBytes` and `percent`. `i` is the conventional choice for a plain loop counter, and nothing else in the method relies on it. I keep each variable's type and initial value, so `i` stays a `ushort` starting at 0, `baudRate` an int defaulting to 115200, `typeBytes` a `new byte[4]`, and `percent` a double starting at 0.0. Changing types, for example making the loop index an `int`, would be a separate decision with its own risks, so I leave it alone.

I considered going further: pulling the baud-rate switch into a lookup table, using a helper to read the big-endian product type, or reworking the progress calculation. The code invites each of these, but every one changes structure and could shift behaviour. The request asks only for clarity with identical behaviour, so renaming the locals in place keeps the change easy to review.

The main thing to check is that each rename covers every use in its method and does not collide with another name in scope. In the receive method, I still need to look over the whole body, which is long and mostly elided, to confirm that nothing else declares `i` and that `Lenth` is not used anywhere outside the copy loop. `Rx_Length` on `ProgUpdate` is a different member and must stay untouched. In the timer, `percent` must replace all four uses: the calculation, the greater-than-99.5 comparison, the clamp to 100 and the cast to int for the progress bar. In the start-update handler, all four indexed reads of the buffer inside the shift expression must move to `typeBytes`. Since these are all method locals, no other file or member should need changes. The designer file and event wiring still refer to the same handler names, which stay as they are.

Edge cases are unchanged by design. The copy loop still runs while the index is below `ProgUpdate.Rx_Length * 2`, and its comparison still uses a `ushort`. The percentage still divides by `gPrgDataLength + 0.00001`, and any value above 99.5 still becomes 100. The product type is still read after `Seek(gPrgDataLength, ...)`.

There is no logic to test directly, but a check should pin down that behaviour is preserved. Each `BaudRateIndex` value from 0 to 3 should give the same port baud rate, and any other value should fall back to 115200. A known four-byte sequence at the file offset should give the same `gProductType`. The outgoing frame built from a sample `ProgUpdate` should match byte for byte. At minimum, the project must build cleanly so that no stale reference to `Lenth`, `temp` or `Temp` remains.